The font-loading path in the PCL renderer is hard to follow because its names do not say what they do. The method that resolves a font resource for the set-font operator is called `AttachOutline`. The `PageProvider` helpers that build simple and Type3-style fonts are called `SearchAction` and `TestNetwork`. Anyone reading the dispatch on font subtype has to open each helper to learn what it loads. The names should describe the work they do, so the font-selection logic can be read and reviewed directly. Rendering behaviour should stay exactly as it is.

When the set-font operator arrives, the renderer reads the font resource name and size. It calls `AttachOutline(state, fontResource)` to get a `CommandType` and stores the result in `state.ExitMemory`. That method looks up the font dictionary for the current content stream container and branches on the subtype. Type0 goes to `PageProvider.SelectAssistant`. Type1, TrueType, Type1C and CIDFontType0C go to `PageProvider.SearchAction`. CIDFontType2 and Type3 go to `PageProvider.TestNetwork`. If the subtype branch is not entered, the method falls back by shape: a CharProcs entry sends it to `TestNetwork`, a descendant sends it to `SelectAssistant`, and anything else goes to `SearchAction`. None of these names say what they do. That is the whole problem here; the logic itself is not at fault.

I am renaming only. `AttachOutline` becomes `GetFont`, which is what it returns. `SearchAction` becomes `LoadSimpleFont`, since it reads `BaseFont` from what its parameter calls a type1 font dictionary. `TestNetwork` becomes `LoadType3Font`, matching the Type3 and CharProcs routes into it. I am not changing the mapping. CIDFontType2 still goes to the Type3 loader and CIDFontType0C still goes to the simple loader, even though that looks odd. Rerouting them would change rendering and belongs in its own task. I am also leaving `SelectAssistant` alone for now. The other odd local names, such as `timerList`, `lineID` and `imageCache`, stay as they are to keep the change narrow.

The two `PageProvider` methods are `internal static`, so I need to search the whole project for other callers and update every call site together with the declarations. `AttachOutline` is private, so its single call site in the operator handler is all that has to change. Behaviour should not change at all, so the existing rendering tests are the guard. A useful test would render pages using Type1, TrueType, Type3 and CIDFontType2 fonts and check that output matches from before the rename.